The long-number text box shows its validation error wrongly. The message comes back as separate characters instead of one message. Once the user types a valid value, the old error also stays on screen. Bound views should show the error as a single message and drop it as soon as the input becomes valid.

In the error getter, when _lastError is non-empty, the method returns the string itself. A string is an IEnumerable of characters, so anything that enumerates the errors gets one entry per char, not one message. I'll wrap the string in a one-element array so the enumeration yields the whole text.

The second problem is in the validate-and-set path. _lastError is cleared to String.Empty before the rule runs. On a valid result Value is set and result becomes true, but ErrorsChanged is never raised, so bound views keep showing the stale error. I'll raise ErrorsChanged for "Value" once a valid parse succeeds. That matches the property name the failing branch probably uses; I still need to check that.

Raising the event on every success, even when no error existed before, means a harmless extra notification. That is simpler than tracking the previous state. Tests should pin two things: GetErrors returns exactly one string equal to the message, and entering a valid value after an invalid one fires ErrorsChanged and leaves no errors.